The UI code still lives under the old Lanvemex root namespace, while the data layer it depends on already uses the Phx root. Because of this, the codebase mixes two product prefixes within the same file. The UI components, view-model factory, extensions and translation namespaces should all sit under Phx. That gives the product a single consistent namespace root and keeps references between projects in line.

MainShapeLinePointViewModel, a GksGradingPointViewModel, already imports Phx.Components.Data and Phx.Components.Data.PatternData.Shape. It declares itself in Lanvemex.Components.UI.GksViews.Common.ViewModels.SingleShapeParts, and its other imports point at Lanvemex namespaces: BasicControls action commands and helpers, the GksViews common helpers and interfaces, the IGksViews drawing tools, the ViewModelFactory shape element and shape line namespaces, and Lanvemex.Extensions.UI. The file-scoped namespace and those imports move to Phx and keep the rest of each path exactly. No type changes, so the class body stays as it is. Renaming only the prefix keeps folder structure and namespaces matched. Type aliases or global usings would only hide the split, so I am not using them.

This is not safe one file at a time. A file in Phx.…SingleShapeParts that still imports Lanvemex namespaces breaks as soon as those namespaces disappear. The sibling view models, SingleShapeHelper, the mark drawing visuals and the stepping-info view models all need the same rename in the same pass. XAML xmlns declarations and root-namespace or assembly settings in the project files probably need checking as well. Nothing changes at runtime, so the real check is a clean build of the whole solution plus a search confirming that no "Lanvemex" references remain. Anything that resolves types by their full name as a string, such as serialization, should be checked too.